The media management view model no longer builds against the reworked printer and core libraries. Shared helpers and string resources now sit under the Printers namespaces, and the media management error codes have new, consolidated names. The view needs to compile again and still show the same message for each kind of failure: network, printer connection, module loading, insufficient bank, format, import, export and unmatched media. Separately, the "show EMX information" button can be pressed with no media record selected. It should only be usable once a record is selected.

Today this view model imports MediaAssistant.Common and MediaAssistant.Properties. It compares every use-case result against the old MediaManagementErrors names, such as Success, OptionNetUnavailable, PrinterUnavailable, PrinterUnaccessible, FileExportNoFiles, FileExportFailed, FileImportFailed and GameTileToolFailed. The shared code has moved to MediaAssistant.Printers.Common and MediaAssistant.Printers.Properties, and the enum now uses names like NoError, NetworkError, PrinterConnectionError and Abort. Neither the imports nor the case labels resolve any more. The sibling view models for printer enumeration and media download are being moved to the same namespaces and renamed codes, so this file has to follow.

Most of the work is a one-to-one renaming inside ShowMessage and at each comparison site. Success becomes NoError in the three refresh call sites, in the export result check, in the remove-all check and in RefreshMediaList's own return. OptionNetUnavailable becomes NetworkError. ModuleLoadingFailed becomes ApplicationConfigurationError. MediaManagementInsufficientCapacity becomes InsufficientBankError. MediaInvalidFormat becomes InvalidMediaFormat, MediaNotSupported becomes NotSupportedMedia, and MediaRegisterError becomes EmxAccessError. FileImportFailed becomes ImportError, FileExportFailed becomes ExportError, GameTileToolFailed becomes MediaSyncError, which stays log-only, and FileNonexist becomes MediaUnmatch. The two old printer codes collapse into a single PrinterConnectionError case that shows the same connection message. The empty export path list now reports Abort, and Abort still shows nothing. The PathTooLongException handler reports ExportError. The missing-info-file path in ShowEmxInformation reports ImportError. I keep every message resource and every branch's behaviour as it is.

The risky part is the switch's default. Any value without a case throws. So it is not enough to rename the labels I already have: every value the new enum can produce has to land somewhere. NotFoundEMXID is a code that needs a home, and the closest existing text is the file-export error, so I group it with ExportError. I still need to walk the full new enum, and check what the use case actually returns, to be sure nothing else falls through to the throw. That includes the case that substitutes the media name into its message. I also want to confirm that ShowMessage only ever receives values that make sense there. I considered defaulting to a generic message instead of throwing, but that changes behaviour this task does not ask for, so I leave the throw in place.

The EMX information command is currently built with a null can-execute, so the button is always enabled. Giving RelayCommand a predicate of SelectedMedia != null is the smallest fix, and it matches how a selection-bound action should behave. That only helps if the command's CanExecute is re-queried when the selection changes. This probably happens through CommandManager.RequerySuggested inside RelayCommand, but I should check. If it does not, the SelectedMedia setter has to raise CanExecuteChanged.

Other callers need a look too. The new MediaManagementViewModel file already uses the Printers namespaces. Anything else that references MediaManagementErrors by its old names, or the old Properties namespace, will break the same way. The XAML should not depend on the enum names, but resource lookups through the old Properties namespace would.

A test should pin down ShowMessage's mapping. NoError and Abort show nothing. MediaSyncError only logs. NotFoundEMXID and ExportError both show the file-export message. PrinterConnectionError shows the connection message. Every defined enum value avoids the throw. Further tests should cover these behaviours. RefreshMediaList returns NoError after a successful listing even when the sync fails. An empty export path list produces no message box. The EMX information command cannot execute while SelectedMedia is null and can once a record is selected.